The view model is cluttered with conversions that do nothing. The font size selection wraps plain integer literals in Convert.ToDouble, and the advertisement scanning loop casts list items to AdvertisementRecord even though that is probably already their type. The maintainer wants this noise removed so the code reads clearly, with no change in behaviour.

The font size block picks a value from phoneWidth ranges and wraps each literal (10, 13, 14, 16) in Convert.ToDouble. Assigning the bare integer literal to _fontSize gives the same value through implicit widening, as long as _fontSize is a double, which the existing conversions suggest; I still need to check its declaration. I am leaving the range boundaries as they are, including the fact that exact values such as 500 fall through to the else branch, because this is a cleanup and not a logic change. Only the literals change.

In the scanning loop, _scannedList[i] is cast to AdvertisementRecord. If _scannedList is typed as a list of AdvertisementRecord, the cast is redundant and can go. That needs confirming, because if the list is untyped, dropping the cast breaks the build. The check for Type 255 and everything after it stay the same. There is no behavioural change to test. A successful build is the main proof, along with the font size still coming out as 10, 13, 14 or 16 across the same widths.